In the SwatMap "add new report" screen, picking a "to" date drops any records from later on that day. The range should cover the whole chosen end day, so records logged that day show up in the generated report.

Right now, in two places, EndDate is set straight from SelectedToDate. One is the branch that turns on the from/to mode (SelectedToDateEnable true, SelectedSinceDateEnable false). The other is the SelectedToDate setter, after it raises OnPropertyChanged. A date picker value probably has a time of midnight. If the report filter compares against EndDate inclusively, anything timestamped after 00:00 on the final day is left out. The fix is to push EndDate to the end of that day. CropRecordsPCL.Helper.CRDateTimeHelper already has an EndOfDay helper, so I'll use it rather than hand-rolling AddDays(1).AddTicks(-1) here.

Both assignments have to change, because either path can set EndDate, and they need to agree. StartDate stays as SelectedFromDate, which is already the start of the day. I still need to check how the "since" mode sets EndDate, and whether anything writes EndDate back into SelectedToDate, because that would feed the adjusted time into the picker. A test should confirm that a record timestamped late on the chosen end day is included and one from the next day is not.